When a new profile is created, the layout save step builds its target by combining the profile's folder path with itself. That combination does nothing useful and reads as if it produces a nested path. The layout should simply be saved to the new profile's folder.

The code calls System.IO.Path.Combine(newProfileName, newProfileName) and passes the result to appSettingsOperations.SaveLayoutSettings. newProfileName already holds the full, rooted path of the profile's folder. Path.Combine returns its second argument unchanged when that argument is rooted, so the result is just newProfileName again. The existing comment claims the combination "yields the folder path repeated", which contradicts the clause right after it. The behaviour is probably correct already, but the code and its comment mislead whoever reads it next.

I'll drop the intermediate newProfileFilePath variable and pass newProfileName straight to SaveLayoutSettings. I'll replace the comment with one that says plainly that the argument is the profile folder where the layout is saved. I'm not changing anything else: the handling of retVal and the error-number check after it stay as they are. Whether SaveLayoutSettings expects a folder or a file path still needs a quick look, to confirm the comment is accurate. A test should check that creating a profile writes the layout into that profile's folder.